The reflection and dictionary extension methods in the Extensions namespace take parameters named a, b and c. That tells a caller nothing about which argument is the target object, the property name or key, or the value. It also makes IntelliSense and call sites with named arguments useless. These parameters should get descriptive names, and what the methods do should stay exactly the same.

Right now SetProperty and GetProperty take an object a, look up the property whose name is b.ToString() on a's runtime type, fetch a cached accessor for it from the static PropertyAccessorCache, and set it to c or read it. SetEntry and GetEntry index a Dictionary<string, object> by b.ToString(), and GetEntry returns whatever TryGetValue leaves in value. GetValueOrDefault does the same for a generic dictionary, but its key parameter is already called key. Nothing here is broken. The names are simply opaque.

I am renaming only. The reflection pair gets instance, name and value, and the dictionary methods get dictionary, key and value. That matches GetValueOrDefault and reads naturally at the call site. I'm choosing to rename rather than change the signatures, for example by making name a string, because other code probably passes non-string names through ToString(), and changing the types would force edits there. Anything that calls these with named arguments like a: will break at compile time, so those call sites still need a look. The accessor and method-invoker files are getting the same readability cleanup, with the m alias and a temporary local removed. No behaviour changes, so the existing tests should pass as they are. A quick check that a missing key still returns null or the default is enough to confirm it.